The intervention forms still build on the Spirola grid controls. Those need to move onto the Norvovik grid library so the whole project uses a single grid framework. The plans/questionnaires paged grid should keep working as it does today after the switch: it still shows the total record count text and still lets the user choose the page. Its other grids should also keep behaving the same.

Today IntervPlansQuestPagedGridView derives from SpirolaPagedGridViewWrapper, and its nested IntervPlansQuestGridView derives from SpirolaAdvancedDataGridView. SubcategoriesGridView and ValueDataTypeGridView also derive from SpirolaAdvancedDataGridView. I am moving all of them to the Norvovik equivalents, NorvovikPagedGridViewWrapper and NorvovikAdvancedDataGridView. In Init, the control list currently asks for UserSuppliedControls, TotalNumOfRecordsTextBox and SelectedPageListBox. The enum members I intend to use for the Norvovik wrapper are TotalNumOfRecordsText and PagesCombobox. As I understand it, user-supplied controls still come in through the additionalUserSuppliedControls argument, which stays in the call, so I am dropping the UserSuppliedControls entry. I still need to confirm that the Norvovik wrapper actually places the additional controls without that flag. The record-count formatter lambda and the paging arguments stay the same.

In ValueDataTypeGridView, the bare ControlStyles reference becomes ambiguous once the new library is in scope. I will qualify it as Base_Lib.Styles.ControlStyles rather than add a using alias. The other grid subclasses in the project need the same rebase, and any overrides they have need checking against the new base signatures. A test should pin down three things: the paged grid's navigation panel still appears only when there are multiple pages, if that flag is set; the combobox page selection changes the visible records; and additional user-supplied controls still render.